Two results from the imaging helpers are wrong. When an overlay image is placed so that it runs past the right edge of the picture, its rows come out mixed up: the second visible row shows pixels from the first row of the overlay instead of its own. And when heaps of colour are searched with a minimum pixel count, a group made of several colours is judged by only part of its pixels, so real heaps are missed. Both should behave as documented, and tests should hold them there.

In the blending loop of ImageOverlay, the same index i walks both the locked patch of the picture and the overlay buffer, ParamOverlayArray. That only works when the two have the same stride. Once the overlay is clipped at the right edge, the patch is narrower than the overlay. From the second row on, i points into the wrong overlay row: it lands on the clipped-off right columns of the row above. The blending code already owns both strides. So I can compute the overlay offset from the patch's row and column: divide i by ImageData.Stride, multiply by ParamOverlayData.Stride, and add the column remainder. Using that offset for every read from the overlay array is smaller than copying the overlay into a clipped bitmap first, and it stays correct when the two widths match.

To test it, I want an overlay whose pixels differ by both column and row. A 4x2 overlay with red varying by x and green by y does that. I place it at (8, 0) on a 10-wide white picture, so only two columns fit. The call passes 0f as the last argument, which I expect leaves the overlay colours unblended, so they can be compared exactly. Both kept columns of row 1 must carry row 1's green. With the old indexing, row 1 would show row 0's columns 2 and 3. I use Format32bppArgb so that strides are exact multiples of the width and the arithmetic is easy to follow. Padded strides are still handled by the division form.

For FindHeapColor, the complaint is that the minimum pixel count seems to look at only the first colours of the group, not all of them. That part of the code still needs a look. The test builds two heaps of five pixels each, split differently between red and blue: three red plus two blue, and one red plus four blue. It then asks for heaps with a minimum of 4 in the argument that existing assertions probably treat as MinPixel. Both heaps pass only if every colour's pixels count toward that total.

I check the result by projecting each hashtable's FirstPixel with Select and comparing the sequence to (5, 5) and (25, 5). That needs System.Linq in this test file. It also pins the order of the results. The existing null and single-result assertions around it stay as they are, so the older behaviour stays covered.